The decoration-state tests have no case for the Halloween 2015 Castle 1 item. Its mapping to the matching character decoration state is untested, so a wrong or missing mapping would go unnoticed. The tests should pin down that placing this item gives the correct state.

DecorationStateTests uses a data-driven theory. Each InlineData row pairs an ItemList entry with the CharacterState it should produce. Some rows also pass a third number, as the XMAS2015BIGCHURCH row does with 2. Several Xmas 2015 deco items are listed, but HALLOWEEN15CASTLE1 is not. Its mapping to Decoparts_Halloween15Castle1 is probably already in the item-to-state lookup, but nothing checks it. I am adding one more row next to the other 2015 seasonal items, not writing a separate test method, because the theory already covers exactly this check.

I am leaving out the optional third argument, as the neighbouring single-state rows do. I still need to confirm that this item only needs the default variant and not a count or index like the Big Church entry. I should also check that both enum names exist under these exact spellings, or the test will not compile. No other file needs to change for this test case.